On the mango complement label screen, switching to another producer leaves the old producer's GGN and lot code on screen, so a label can be printed with data from the wrong producer. The same happens when an invalid harvest date is cleared: the old lot code stays. Printing with the quantity field empty, or with a bad printer port setting, can also crash the screen. The screen should always show a lot code and GGN for the current producer and date, or nothing, and should refuse to print unless a quantity is entered.

Right now cbGgn_SelectionChanged only writes lblGgn when an item is selected. When the producer changes, cbProdutor's handler assigns the new producer's Ggns to cbGgn.ItemsSource, which clears the selection, but lblGgn keeps the previous "GGN ..." text. dtColheita_SelectedDateChanged behaves the same way. When the date is null, nothing happens, so after the invalid-date message sets SelectedDate to null, lblCodeL keeps the code it had. The lot code also depends on the producer, but changing the producer never recomputes it. btnImprimir_Click only checks that lblCodeL and lblGgn are not empty, so these stale values pass the check.

I want both labels to follow their source. A null GGN selection clears lblGgn, and a null date clears lblCodeL. After the producer changes, I call dtColheita_SelectedDateChanged directly so the lot code is rebuilt for the new producer, or cleared if there is no date. I pass null for the event args, so I need to confirm the handler never reads e. Doing this in the handlers, instead of having btnLimpar or the producer handler clear each label by hand, keeps the rule in one place. It also covers the path where the date is cleared after the invalid-date message. The comments that say a cleared selection or date leaves the label untouched have to be updated.

The other failure is printing. The Etiqueta is built with Convert.ToInt32(txtQuantidade.Text) before the try, so an empty quantity throws with nothing to catch it. I add a check that txtQuantidade.Value is not null to the print guard, next to the label checks. I also move the Enum.Parse of Configuracoes.Default.ImpressoraPorta inside the try, so a port name that does not match an ImpressoraPorta member is handled like other print errors instead of crashing. The other label screens are getting the same kind of quantity and pallet-count guards.

There is an edge case. If a date is set and the producer selection goes to null, the recompute call probably reaches the "Selecione um produtor!" branch and shows that message, and I should check whether that can happen. Tests should pin down the following. Changing the producer after choosing a GGN and a date empties lblGgn and rebuilds lblCodeL for the new producer. An invalid date leaves lblCodeL empty. Printing does nothing when the quantity is empty or no GGN is chosen. An unknown port setting is caught and does not crash the screen.